In the AddComment method of the xcAdmin code, the local variable holding the resource string xcAdminResources.trueorfalse is called override1. The name says nothing about what the string is. Someone reading the many SiteActions.AddComment calls for boolean settings such as ExcludeDependencies or UseTopLinkBarFromParent cannot tell what comment those elements get without looking the variable up. Please rename it so its purpose is obvious next to notEditable. The generated XML comments and all other behaviour must stay exactly the same.

AddComment takes an XDocument and tags the elements of the site-moving parameter file with explanatory comments. It reads two resource strings into locals at the top. notEditable comes from xcAdminResources.NotEditable. The other comes from xcAdminResources.trueorfalse and is stored in a local called override1. After that comes a long run of SiteActions.AddComment calls, each taking the elements from doc.Descendants for one tag name plus either one of those locals or an inline literal such as "None or All" or "Content Database name".

The problem is only readability. override1 suggests an override, or the first of several, and neither fits. It is simply the "true or false" hint for boolean settings. It is passed to ExcludeDependencies, UseBlankSiteTemplate, DestinationBackup, UseSourceSiteTemplate, UseTopLinkBarFromParent, DisplayThisSiteInParentTopLinkBar and DisplayThisSiteInQuickLunchAtParent. With a vague name, a maintainer checking whether a new boolean element gets the right comment has to scroll up to the declaration. Its neighbour notEditable is already named after the resource it holds, so the obvious fix is to follow that pattern. I'll name the variable trueOrFalse, in camelCase, matching the resource key xcAdminResources.trueorfalse.

I considered passing xcAdminResources.trueorfalse directly in every call and dropping the local. That would make the calls longer and break the symmetry with notEditable, which stays a local. I also considered a name like booleanHint. It is descriptive, but it strays from the resource key, and matching the key makes the link obvious. I'm leaving the misspelled element names like DestionationObjectType and DisplayThisSiteInQuickLunchAtParent alone. They probably have to match the serialized MovingSiteParameters property names, so changing them would change which elements get found. The unused-looking param local is also out of scope.

The rename touches the declaration and every use inside this method, and nothing else. The variable is local, so no other file can refer to it. Every former use of override1 has to become trueOrFalse, because any missed one would fail to compile. That makes a partial rename easy to catch. The resource key, the order of the calls and the literal comment strings all stay unchanged.

No new behaviour needs testing. A useful check is a test that builds a document containing each of the seven boolean elements, runs AddComment, and asserts that each one carries the comment text from xcAdminResources.trueorfalse. The same test should assert that elements like TaskID still get the NotEditable text. That pins down that the rename did not change which string goes to which element.